The patient statistic report in the patient analyses module prints only one line per patient, showing just the name. The remedies prescribed to each patient never appear, so the report cannot be used to see what was prescribed. Each patient's remedies should be listed one per line, with date, diagnosis, indication, remedy, quantity and frequency, filled the same way as the GKV remedy statistic. A patient without remedies should still appear on one line.

Right now the loop over `_Data.Data` skips null entries. For every other `RGVStatisticPatient` it creates exactly one table row and sets only the "patient" column. The name goes in only when `PatientId` differs from `lngLastPatientID`, where 0 means "none yet"; otherwise the column gets an empty string. Each entry already carries a `Remedies` collection, and the report only needs to emit one row per remedy. I am wrapping the row creation in a loop over `dataRow.Remedies.DefaultIfEmpty()`. That way a patient with no remedies still yields exactly one row with a null remedy, and I skip the remedy columns for it. That needs `System.Linq`. I keep the name-suppression logic inside the inner loop. Only the first remedy row of a patient gets the name, and the rest get an empty string, which is the layout the GKV remedy statistic uses. If `Remedies` itself can be null, `DefaultIfEmpty` would throw, so I should check that the data layer always initialises it.

The table schema probably needs "date", "diagnose", "indication", "remedy", "quantity" and "frequency" columns. The report layout also has to bind them, so I need to confirm both where the table is defined. A test should cover three cases. A patient with three remedies gives three rows with the name only on the first. A patient with none gives one row with the name and empty remedy columns. A null entry adds no row.